The Traktor integration file no longer fits the shared code it calls. Its tracing call and the way it puts the "Keep Trying / Pause Updating" prompt on the UI thread need to match the current helpers, so the project builds and Traktor updating keeps working.

When a Traktor write fails, this file asks on Schedulers.UIThread whether to keep trying or pause updating, then continues with the answer. It passes only the scheduler to the call that starts the prompt. Elsewhere an exception is caught and handed to Tracing.TraceUnhandledError with just the exception. The shared pieces have moved on. The new collection view models start their work through the full StartNew form: CancellationToken.None, TaskCreationOptions.None, then the scheduler. The tracing entry point probably now takes a leading argument before the exception. I will use the explicit four-argument form and pass 0 as that first argument. That keeps the file in step with the others, and it is better than adding a shorter overload back into shared code.

The file also needs the IxleLia.Audio.Pioneer namespace, probably for a type it now refers to. I still need to check what that is and make sure it causes no name clash. Behaviour should not change: the prompt still runs on the UI thread, and answering true still keeps trying. A check should confirm that a failed write still brings up the prompt and that Pause Updating stops further writes.